Cancelling a patch application too soon after starting it crashes with a NullReferenceException. The work runs on a background thread, so for a short window after Start returns there is nothing yet to cancel. Reading CancellationPending in that window fails the same way. Cancel should work at any moment after Start, and a cancel sent early must still stop the run once the work begins.

Right now Cancel writes straight to patch.ApplicationCancellationPending, and CancellationPending reads that same property. The worker method assigns patch = getPatch(patchFilePath) only after the thread is running. Until then patch is null, so both Cancel and the getter dereference null. Null-checking inside Cancel alone is not enough, because an early request would just be dropped. So I keep the request in a class field of its own, cancellationPending. The getter returns that field. When the worker creates the patch, it copies the flag onto patch.ApplicationCancellationPending.

A race remains. Cancel could check patch just before the worker assigns it, and the worker could copy the flag just before Cancel sets it. To close that gap I put both the assignment plus the copy, and the flag write plus the forward, under one lock on this. If getPatch returns null, the flag is still set and nothing is forwarded. The creation-side class has the same crash around CreationCancellationPending, so it gets the same treatment.

Tests should check three things: Cancel right after Start does not throw, CancellationPending reads true, and a cancel sent before the patch exists still stops the run.